The prepaid card movement report gives wrong balances. The opening balance is always zero, so earlier credits and debits for the relationship are ignored. The running balance follows whatever order the database returns rows in, so it can jump around. Movements made during the selected end date are dropped whenever that date carries no time. The report should show a correct opening balance, a date-ordered running balance, and every movement on the last day.

The query today filters cash_cartao_prepago by codi_relacionamento and by data_movimento between dataInicial and dataFinal, with no orderby. The running balance is built by walking that list, so it takes whatever row order the database gives, which is not guaranteed. saldoInicial is a hard-coded int zero and goes to the report parameter as an int. dataFinal is compared with <=, so a date from a picker at midnight cuts off everything later on that day.

I'll order by data_movimento and then codi_cartao_prepago, so rows with the same timestamp get a stable order. I'll widen dataFinal to the last tick of its day with Date.AddDays(1).AddTicks(-1) rather than changing the comparison to less-than-next-day, because the existing range test stays readable that way. For the opening balance I'll run a second query over the same relationship with data_movimento < dataInicial. It sums valo_movimento when tipo_movimento is "C" and its negation otherwise, and falls back to 0m when the sum is null because there are no rows. Doing the sum in the database avoids loading history into memory. This assumes every non-"C" type is a debit, which is worth confirming. Rows with a null data_movimento stay out of both queries.

saldoInicial becomes a decimal. I still need to check that the report's saldoInicial parameter accepts a decimal, and that the running balance loop starts from saldoInicial. A test should cover prior credits and debits that give a non-zero opening balance, a movement late on the end date, and two movements with the same timestamp in a fixed order.